Several geodatabase helpers fail quietly or do damage. Overwriting an existing table deletes it through a separate connection, always treats it as a file geodatabase whatever type was passed, and builds the new table even when the delete failed. Deleting a field reports success even when the DeleteField tool fails. Opening a geodatabase that cannot be opened wipes out any existing folder at that path. Rebuilding a feature class's fields describes it as a plain table. Each of these should report failure honestly, leave user data in place, and keep a feature class a feature class.

Four separate faults sit in this class. In the table-creation path, when the table exists and isOverwritten is true, the code calls DeleteTable with a path built from sLocation and the table name and hard-codes GeodatabaseType.FileGeodatabase. That opens a second connection, ignores the gdbType the caller passed, and never checks whether the delete worked before the create schema is built. The field-deletion helper awaits Geoprocessing.ExecuteToolAsync for management.DeleteField, throws the result away, and returns true. Only an exception produces false. The open-or-create helper catches GeodatabaseException and, if a folder with that name exists, recursively deletes it before creating a new geodatabase. The field-modification helper gathers the non-geometry FieldDescriptions and passes a TableDescription built only from the name and those fields to schemaBuilder.Modify, so the geometry description is lost.

For the overwrite I want to drop the table through the geodatabase object I already hold. I take its TableDefinition in a using block, queue a Delete of a TableDescription built from it on a fresh SchemaBuilder, and return false if Build fails. I could fix DeleteTable to pass the real gdbType, but a second connection next to the open one is the actual problem, and doing it inline means only the overwrite path in this method needs checking. Whether DeleteTable is used elsewhere still needs a look.

For DeleteField I keep the IGPResult and return !result.IsFailed; the catch still maps exceptions to false. For the open helper I drop the recursive delete. If the folder exists but cannot be opened, I return null rather than destroy whatever is there, probably a corrupt or locked geodatabase the user still wants. When there is no folder, creation still runs, and a creation failure still faults the task as before. Callers of the open helper probably need checking for null handling. For the modify path I build a ShapeDescription from featureClass.GetDefinition() and pass a FeatureClassDescription with the name, the fields and that shape, so the class keeps its geometry.

Tests should pin down several behaviours. Overwriting an existing table in a non-file geodatabase should work, and a failed drop should return false with no create attempted. DeleteField on a missing field should return false. An unopenable folder should be left intact and yield null. After modifying fields, the class should still be a feature class with its original geometry type and spatial reference.